The weapon setup and firing code in the Engine namespace still uses bare numbers for each weapon's fire mode (0, 1, 2) and for the kind of ray cast a shot spawns (1). Readers have to lean on a comment to know that 0 and 1 fire on a single trigger pull and 2 fires continuously, and nothing ties the ray-cast type to the physics side that reads it. Please use the existing named values in those places so intent is obvious and the values cannot drift. Firing behaviour for every weapon must stay exactly as it is now.

Right now each weapon in the load loop gets its fire mode as a literal. The AK47, M4 and MAC10 get 2, and the SW50 and shotgun get 0. The fire check later compares `weapons[curWeapon].fireMode` against 0 and 1 when `singleFire` is set, and against 2 when `autoFire` is set. Any other value never fires. When a shot is spawned, `tmpPhyE.type` is set to 1 before origin and direction are filled in from the camera. None of these numbers says what it means. The comment above the fire check is the only place the mapping is written down, and the `type = 1` has nothing next to it at all.

The fix is to refer to the named constants wherever these literals appear. For fire modes I plan to use `WeaponParams.FIRE_MODE_SINGLE`, `FIRE_MODE_BURST` and `FIRE_MODE_AUTO`. For the ray-cast type I plan to use `PhysicsWorld.RayCastStruct.RCT_BULLET`. Only this file's code changes, so those definitions have to already exist. Before relying on them I need to confirm they are declared where I expect. I also need to confirm their values: SINGLE must be 0, BURST 1, AUTO 2, and RCT_BULLET 1. If any of them differs, a pure readability change would quietly alter which weapons fire and how the physics side treats the ray.

I could turn `fireMode` into an enum instead. That would reach into the `WeaponParams` field type and every other place that reads or writes it, which goes well beyond what is being asked. Sticking with the constants the project already has keeps the field an integer and leaves the storage and comparisons as they are. Only the spelling of the values changes.

The control flow stays as it is. Burst mode still fires on `singleFire`, just like single mode. Unknown fire-mode values still fall through and never set `wepFired`. I am not changing the chain of conditions, only the right-hand sides of the comparisons. The existing comment still talks about fireMode 0, 1 and 2. It stays accurate as long as the constants carry those values, so I can leave it.

A test should check that the three fire-mode constants equal 0, 1 and 2 and that `RCT_BULLET` equals 1. That way a later renumbering gets caught instead of silently changing gameplay. Beyond that, it should check the observable behaviour. The AK47, M4 and MAC10 fire only on auto-fire input. The SW50 and shotgun fire only on single-fire input. A burst-mode weapon fires on single-fire input. A spawned shot carries the bullet ray-cast type.